The status picker dialog in the document list filter is broken. It still looks for the old drop-down filter, but the status filter is now a multi-value filter, so it never finds its option list or the current selection. If no status has been chosen yet, opening the picker can crash. The dialog also does not build against the AndroidX fragment classes the rest of the screen now uses. I want the picker to open reliably, list the status options, pre-select the codes already chosen, and start with nothing selected before the first pick.

In its constructor the dialog walks `FilterHelper.Current.Filters`. For each entry whose `FilterType` is `DropDown`, it takes `DocumentField.FieldOptions` as `OptionList`. It then splits `DocumentField.Value` on commas and keeps the options whose `Code` is in that list. The document list now treats the status filter as `FilterType.Multivalue`, both when it looks the filter up and when it routes to `GoToStatuView`. So this loop has to match `Multivalue` as well, or the dialog ends up with no options. A status filter that has never been picked probably has a null `Value`, and `Split` on null throws. I treat null as an empty string, which gives an empty `SelectedValueList`. I keep the existing rules: codes not found in `FieldOptions` are dropped, and if there are several status filters the last one wins. I update the comment to describe this.

The build issues come from the move to AndroidX. I bring in `DialogFragment` from `AndroidX.Fragment.App` as an alias, so `SetStyle(DialogFragment.StyleNormal, …)` and the base class resolve without touching `Android.App`. `commonTitleBar.Parent` is an `IViewParent`, which has no `StartAnimation`, so I cast it to `View` in both places: the search popup's dismiss handler and the header tap that slides the title bar up. This assumes the parent is a real view group, which it should be in this layout. `BaseActivity.ManageFooterView` now takes more flags. I pass `true, true, false` on dismiss, but I still need to confirm this matches how the list screen restores its footer.

A test should open the status picker with no status chosen and check that it opens with nothing selected. It should also set the value to a few codes, including one that is not in the options, and check that only the known codes come back pre-selected. Finally it should open and dismiss the search popup and check that the title bar and footer come back.